Code written against older enum member names no longer compiles. Examples are `DocumentControllerCommand.Fold`, `FoldAllTopLevel` and `UnfoldAllTopLevel`, plus similar old names in related enums. Those names should work again as aliases of the current members. Users also want a command that selects the text cursor's whole line, including its line delimiter.

Today `DocumentControllerCommand` only has the current folding names, ending with the unfold variants such as `UnfoldTextCursorEvenTouch`. Callers still using `Fold`, `FoldAllTopLevel` or `UnfoldAllTopLevel` fail to build. I want aliases rather than separate commands, so I set each old name equal to `FoldLevel` or `UnfoldLevel`. That way the command dispatcher needs no new cases, and the values stay identical. Because the values are equal, a switch on the enum cannot list both an alias and its target. Reflection-based naming such as `ToString` may also report either name, which is worth checking wherever commands are persisted or displayed.

I am adding `SelectLine` before the aliases so its value follows the last real member. The controller needs a case for it. That case selects from column 0 of the cursor's line to the start of the next line. On the last line it selects to that line's end instead. It then moves the cursor to the selection end. Tests should cover both the middle-line and last-line cases, and should check that the aliases compare equal to their targets.